Some J1939 messages we need to read arrive as multi-packet transfers, not as single frames. The message definitions loaded from the configuration table cannot express that today. As a result, the receiving code has no way to know which messages must be gathered across packets before their fields are parsed. We want a per-message setting in the configuration that marks a message as multi-packet, and it should default to off so existing definitions behave as before. The receiving side also needs a plain identifier to match frames against, and a plain name for each filter.

Right now RP1210_Message fills its settings from a DataRow. It checks for each optional column (Channel, Delay, OneShot and others) and skips the column when it is missing or DBNull. Nothing in that list says whether a message comes in as a multi-packet transfer. So the reception logic being built alongside this class cannot decide to collect packets, probably in a J1939MultiPacket, before parsing. The clean fix is to follow the existing pattern: a private boolean field that defaults to False, read from an optional "Multibyte" column with the same Contains/IsDBNull guard. This keeps old tables that lack the column working unchanged, and a null cell also leaves it False. The value should be exposed as a read-only property, like the other settings.

The matching code wants to speak in general terms: "the ID a frame is matched on" and "the field a filter applies to". I'll add an ID property on the message that returns _PGN, and a Name property on RP1210_Filter that returns _FilterName. I'm keeping PGN and FilterName as they are, so existing callers are untouched. Renaming them instead would mean hunting down every use. Whether the new receive code really calls ID and Name, and not PGN and FilterName, still needs a look.

The edge cases are a missing column, a DBNull value, and a value that does not convert to Boolean. The last one would throw during construction, just as the existing numeric columns would. Tests should confirm that a row without the column gives Multibyte = False, that a row with True gives True, that a DBNull gives False, and that ID equals PGN and Name equals FilterName.